The settings table class in CL Admin shows the main-settings description. Its Caption and the message from its Execute command both use the resource for the main settings table. The settings table should show its own description, so users can tell the two tables apart in the ribbon and dialogs.

Right now cls_DBTable_Settings sets Caption in its default constructor from Properties.Resources.CL_LibraryDescription_CL_DBTable_Main_Settings. Its Execute override also passes that same string to MessageBox.Show. This is probably a copy from cls_DBTable_Main_Settings. The result is that the settings table and the main settings table look identical wherever Caption is shown. The fix is to point both places at CL_LibraryDescription_CL_DBTable_Settings. I still need to confirm that this resource exists in the resource file with a German text. If it doesn't, I have to add it so the generated Properties.Resources accessor compiles.

I'll change only these two references and leave cls_DBTable_Main_Settings untouched. Other table classes may have the same copy mistake, and that needs a separate look. A test should check that a new cls_DBTable_Settings has a Caption equal to the settings resource and different from the main-settings one. That guards against this mix-up coming back.